The offset yield result has no public parameterless constructor, even though the result manager creates results that way, so it cannot be created with its identity, Yield category, dependency on the modulus slope, or default offset and result channel. It should be creatable like the other general-purpose results.

ResultsAtOffsetYield derives from ResultBase but has no constructor that hands its identity and defaults to the base. The other results in the namespace now get such constructors too. So the manager cannot create an offset-yield result with its name, category, dependencies and property defaults set. I will add a public parameterless constructor. It passes _resultId, the "Offset Yield" names, the "Yield" category, a dependency on ModulusSlope.ResultId, and GetCalculations() to the base. It then fills Properties by EProp index: Offset as a float property defaulting to 0.2 with bounds 0 to 100, Result as a data-point property, and Configuration as a DependencyResultConfigProperty<ModulusConfig> tied to ModulusSlope.EProp.Configuration.

I keep these defaults the same as OffsetYieldAlias so an alias and the base result behave alike. The existing comment warns that Calculate looks the calculation up by its id, so GetCalculations() must keep returning the calculation under _calculationId. A test should construct the result and check its id, its dependency on ModulusSlope, and the default offset of 0.2.